The run tests leave two behaviours of the game unchecked. The line-visibility test checks that a far line is hidden when the player is away from it. It never checks that the same line comes back when the camera gets close again. Nothing at all covers the friends' box. This box is laid for a signed-in player with Facebook friends, records the friend as visited, and when opened gives either coins or a flash. We want both behaviours pinned down so a regression shows up in the suite. We also want to drop the test output helper, which nothing uses.

The test class takes an ITestOutputHelper in its constructor and keeps it in a field named log. No test writes to it, so the constructor, the field and the Xunit.Abstractions import are dead weight, and I can remove them. There is also a stray blank line before the Place helper's comment that I will tidy up. The visibility test places the player and then asserts that a far level line has isVisible false and an inactive game object. That only covers half of the culling. If hidden lines never re-activated, the test would still pass.

To cover the return trip, I will call Place again right after the hidden assertions. I will put the player ten cells short of the far line's rounded z, using Mathf.RoundToInt on its transform position, so the camera follows in. Then I will assert that isVisible and activeSelf are both true. This goes before the Ground.Generate call that drops level 0 lines, so the far line still exists when I check it.

For the friends' box I will add a separate fact. It starts a run and then adds a SL_FBFriend with id "42" to Singleton<LeaderboardData>.Instance.fbFriends, as if the player were signed in. Then it uses Find to locate a line with generatedFriends, and asserts that Data.visitedFriends holds an entry with fbid "42". I add the friend before Find because Find probably generates lines until one matches, so the box has to be produced with that friend in the list. After recording Master.coins and Data.flashCount, the test places the player one cell before the box and sends "button up" to open it. The reward is random, so I cannot assert one specific outcome. Instead I will use an exclusive-or: either coins went up by exactly 40 or flashes went up by exactly 1, never both and never neither. The test closes with NoExceptions, like the others.